Loading the FTP and SMS settings at startup has its own private rule that a stored password which is empty stays empty and is not decrypted. Other places that decrypt stored values probably do not follow that rule, so the same empty setting can behave differently depending on who reads it. The empty-password behaviour should be defined once, in the shared decryption routine, and every caller should rely on it.

Today, when the module loads settings, FTPPassword and SMSPassword go through the private helper wf_Decrypt. It returns "" for an empty stored string and otherwise calls ClsEncryptDecrypt.Decrypt. Its doc comment says this copies what frmFTPControlPanel.wp_Fill does, so the same special case probably lives in at least two places. Any caller that goes straight to ClsEncryptDecrypt.Decrypt with an empty value does not get it. I would rather have ClsEncryptDecrypt.Decrypt itself return an empty string for empty input than keep a local wrapper here or copy the guard into each caller. The two call sites in this module then call ClsEncryptDecrypt.Decrypt directly, and wf_Decrypt goes away. wf_Text already turns a missing row or a DBNull column into "", so a missing settings row also ends up on that empty-input path.

This only holds if the shared class really does short-circuit empty input. I need to make that change there, check how it treats empty input today, and remove the now-redundant guard in frmFTPControlPanel.wp_Fill so the rule stays in one place. A test should check that ClsEncryptDecrypt.Decrypt returns "" for "" without throwing, and that a non-empty encrypted value still round-trips. It should also check that startup leaves FTPPassword and SMSPassword empty when sscText3 is empty, DBNull, or the settings row is missing.